After a gacha draw, going back to the gacha list should show counts that are current. The ticket row should show the tickets still held, and the step-up row should show the price of the step now reached. A daily free draw that has been used should drop off the list. Today, every time the gacha top is shown again, the whole list and its banners are rebuilt. That is heavier than needed, and the tests do not check what the rows read after a draw. Separately, the league friend-list check runs as a test of its own, repeating the league ranking setup.

Right now GashaPageManager.OnEnable calls SetGashaData, resets the banner roll and calls SetBannerGashaData on every enable after the first. The tests depend on that rebuild without saying so. The daily free test opens the gacha top and at once asserts with Assert.DoesNotContain that no row in gashaListItem has type DailyFree. It only passes because the list was rebuilt from scratch during that enable.

I want the top page to stop rebuilding everything on each return and keep the pages it has already built. Each row can bring itself up to date when it is shown again. A ticket row reads the tickets held, a step-up row reads the price of its current step, and IsOpenDateTime closes a daily free row once ed.isPlayFreeGasha says today's free draw is used. This is narrower than a full rebuild, and a full rebuild is likely what keeps the scene's state from being kept between visits. The catch is timing. The daily free row now leaves the list through the top page's own later rebuild, not during OnEnable, so the test cannot check right after Open. I'll wrap the check in RunUntil for up to 30 frames, requiring every item's gashaRareType to differ from DailyFree. An immediate assertion would fail or pass by chance.

The row refresh needs a test of its own. The step-up draw test already pays with jewels, takes the ticket draw and reaches step "5", so it ends in the right state. After its jewel checks I'll open the gacha top again and read singlePriceLabel.text on the first Ticket row and the first Stepup row. I expect "1 / 1" and "8". Both labels go into one assertion, so a failure prints them together. One edge case: the label format puts a literal 1 before the held count, so "1 / 1" means one ticket still held. A stale label would show the count from before the draw, and that is what this assertion catches.

In the league part, LeagueSeasonRecordsAndWorldRankingListTheServersRows and ARankingPlayersDetailLeavesTheFriendList each boot and reach the league ranking. I'll merge them. The merged test opens the friend page first, so the account's friend list is loaded, then opens the league directly with SceneList.SceneLeague instead of clicking the home carousel entry. Before opening Kaito's team detail I save lgpm.transitMode. After checking his name and id, I go back to that mode with sm.TransitTo, the way the back key would. Then I open rows[3], Sayaka, and check two things: requestButton is active because she is no friend, and nm.friendListData.friend_list still holds "200001". That shows a detail view leaves the friend list untouched. I'll reuse the rows array already fetched rather than look Sayaka up by name again. That only works if the ranking rows survive the round trip, so it is worth confirming the objects are not rebuilt on the transit back. The test's header comment needs to mention the friend list too.

The arena floor reward check moves into the main arena battle test in the same spirit. Its account boots at 1490 points so the win crosses 1500, and the reward dialog, "Summon Ticket x1", is confirmed before the points count up. That test now has to click the dialog's Yes, or the arena top never comes back.

The trailing blank line with stray whitespace after the friend battle host test goes too.